Sitting in a restaurant car with a fuelled stove is supposed to boost comfort. Right now it pins comfort at a flat 6 instead, so a player whose surroundings already give more than 6 loses comfort by sitting down there. The stove should only ever raise comfort, never lower it.

The SeatedComfort postfix on Stove runs after the game's comfort calculation. It checks that the player's attach point sits under a RailRestaurant and that the restaurant's CookingStation has a valid m_nview and fuel above zero. When all of that holds, it overwrites __result with Comfort. A computed 2 does become 6. But a computed value above 6 also drops to 6, and its own summary comment admits this.

The fix is to take the larger of the two values. Adding Comfort on top would stack past the intended flat value, so the result should be raised to Comfort and a higher one left alone. The guard conditions stay exactly as they are. The summary comment needs rewording to match. The other postfix with the same logic gets the same change and its comment updated. A test should cover three cases: a computed 2 with a fuelled stove gives 6, a computed value above 6 is kept, and an empty stove leaves the result unchanged.